The screen lock on the main form disables connecting, disconnecting and connection settings, but the version-info and exit menu items stay usable. While the form is locked it should be impossible to open the version dialog or quit the program. Both items should come back when the lock is lifted with the password.

When the lock is engaged, the lock handler disables 接続開始, 切断 and 接続設定 and relabels ロック to "ロック解除". On unlock it re-enables 接続 and 接続設定, then decides between Connect and Disconnect from bCon. バージョン情報 and 終了 are never touched in either branch, so they stay enabled while the screen is locked. Anyone at the machine can then close the application without the password, which defeats the lock. The fix is to disable both items in the locking branch and re-enable them in the unlocking branch, next to the existing 接続設定 toggles so the two branches stay symmetrical.

A test should lock the form and check that 接続, 接続設定, バージョン情報 and 終了 are all disabled while ロック stays enabled. Clicking ロック again without a queued password should leave everything locked. Unlocking with the correct password should re-enable every item, leave 切断 disabled, and restore the "画面ロック" caption.